The rider statistics class exposes the intensity factor under a misspelled public name, `IntesityFactor`, which every caller has to repeat. The surrounding code also has confusing local names, a comment that misdescribes when pedaling changes are raised, and parameter documentation placed under a returns tag. I want the property renamed to `IntensityFactor` and the names and comments in this area to say what the values really are. The computed values must not change. This matters because readers and tooling are misled by the wrong names, and public API names are hard to correct later.

The training stress getter reads `IntesityFactor` into a local called `if_`, returns NaN if it is NaN, and otherwise multiplies running hours by 100 times the square of it. The property name is misspelled, and `if_` is only a workaround for the keyword. I am renaming the property to `IntensityFactor` and the local to `intensityFactor`. The NaN guard and the formula stay exactly as they are.

Because `IntensityFactor` is public, the rename breaks every caller. The statistics view reads it into `fi` before formatting it to two decimals, and a core test asserts it equals 1.5 next to a normalized power of 300. Both need the new name. The compiler will report any other reference. I should still search for string-based uses, such as serialization or reflection keyed on the old name, because the compiler will not catch those.

In the normalized power branch, the local `averagePow4` holds the plain 30-second average power, not its fourth power. The fourth power is computed on the next line into `normalizedPow4`. The name contradicts the value, so it becomes `averagePower`. In the current-value lookup, `splines` holds the single spline returned by `GetSamples`, so it becomes `spline`. In the lap statistics builder, a `samples` local that only feeds `dict.Add` gets inlined. It was misnamed anyway, since it holds statistics. None of these edits change behavior.

Two things need more care. The pedaling check casts `AutoPauseSpeedKmph` to float before dividing by 3.6f. If the constant is float or an integer type, the division is already float and the cast is redundant. I will confirm its declaration before dropping the cast, because with a double the comparison would move to double precision. I am also rewriting the comment above the `change` check. A null result from `CheckPedaling` or `CheckNotPedaling` does not simply mean the pedaling state has not flipped. It means no auto pause, resume or stop is due, and the new wording should say that so nobody builds on the wrong idea.

`GetAverageValue` documents `total1` and `total2` inside a `<returns>` tag. I am moving them into two `<param>` entries: one for a total time of the training timer and one for a later total time. This matches how the normalized power code calls it, with a start total first and the current total second. An alternative would be renaming the parameters themselves. I am not doing that, because it changes the API surface for little gain and could break callers that pass them by name.

For tests, the existing core test is the main guard. It should pass with only the property name changed, still giving normalized power 300 and intensity factor 1.5 to six places. That confirms the renames and the inlining are purely cosmetic. If there is no coverage of auto pause at the speed threshold, a short case just above and just below 3 km/h with zero power would make sure the cast removal leaves the pedaling decision unchanged.